When the row search for the latent evaporating temperature ends on a row count where the simulation engine throws, the solver does not report "PressureDropTooHigh". It can go on as if it had found a solution. An engine failure on the last row tried should be reported as no solution found.

The latent row search runs the engine inside a try. On an exception it increments HeatExchanger.RowsCount and does not count an iteration, taking the failure to mean the coil is too small. After the loop, only a false `success` raises SolutionNotFoundException("PressureDropTooHigh"). The catch branch never touches `success`, so it keeps the value from an earlier pass. If an earlier row count set it to true and the final attempt failed in the engine, the method returns normally with a row count that was never evaluated.

I want the smallest fix: clear `success` as the first thing in the catch. That way the final check sees every failure, not only the "no valid circuits" case, and the comment on that check should say so. I'm not restructuring the loop. A test should make the engine succeed once and then throw on the last row count, and check that the method raises the "PressureDropTooHigh" exception.